Reading a device Rx setting as a boolean does not work reliably. A setting stored as text such as "true" should come back as true through GetBooleanValue, just as "ON" and "NO" already come back as 1 and 0 through GetIntValue. Separately, when encoding fails, the error message leaves out the fifth value and its type. That makes failures involving it hard to diagnose.

The generic conversion routine picks a branch with checks like typeof(T) == typeof(decimal) and typeof(T) == typeof(int). Each branch converts the raw value with System.Convert and then casts it through object to T. There is no branch for bool, so asking for a boolean probably falls through to whatever the remaining branches do rather than parsing the text. I'll add a bool branch right after the decimal one, using System.Convert.ToBoolean and the same box-then-cast pattern, so it behaves the same way as its neighbours. Text like "on" or "1" still needs a look: Convert.ToBoolean on a string only accepts "true"/"false", so I won't claim those work as booleans.

While I'm in this file, the catch block in the encoder builds its message with placeholders {0} through {9}. It never includes value4 or value4Type, even though both are available. The value3Type argument is also guarded by value3 != null instead of value3Type != null. I'll extend the format to {11}, pass value4 and value4Type with null fallbacks, and fix that guard. The test should pin down that a setting of "true" reads back as true through GetBooleanValue. It should also check that the existing int readings of "ON", "NO", "12" and "on" are unchanged.